Hosts have no way to start the SDK. Nothing lets them pass their configuration and callbacks in, or have those callbacks arrive on the UI thread that started it. Without that, the SDK's handlers cannot be driven by a host, an example program or tests.

The class already holds the state a started SDK needs: the config, the callback sink, a dispatcher, the speakers-info BlockingCollection, the speakers cache dictionary, two AutoResetEvents for the call-URL request and for ending a meeting, and the NemoService. But nothing here builds that state together from a host's config and callbacks. I am adding a public constructor that takes SDKConfig and INemoSDKCallbacks, and a factory that hosts call and that returns INemoSDK. The constructor captures Dispatcher.CurrentDispatcher so the host's callbacks are marshalled back to the creating thread. That means the factory must be called on the UI thread, and I document this on both.

There are edge cases. The config may be null, or it may have no clientId. onRefreshTokenResult writes the refreshed token into mScrpitAccess._apiGatewayParams, so I seed that object with clientId only when one is present. Whether the refresh path copes when it is left unset still needs a look. The queue, cache and events must exist before any handler runs, because tests call handlers right after construction. Tests should pin down three things: a server config change reconnects and refreshes the servers, an access-server signalling message reaches the engine with isSurv false, and a failed intranet lookup reports the mapped error to the callbacks. Paths that go through the WPF dispatcher are probably not exercisable under Mono, so the example program skips them.